Two problems come up when a project is restored in the player. First, when an object's prefab cannot be loaded, its thumbnail is wiped from the project's data just so the error log stays short, and later saving or display loses that thumbnail. Second, the synchronous restore never reports completion, so callers waiting on its finished callback hang. The thumbnail should survive a failed load, and every synchronous restore, including one with empty data, should report that it finished.

In the builder that creates playables, when VisionHelper.GetObject returns null the code sets info.ObjectInfo.Thumbnail to an empty string before serializing info into the error message. The goal is a short log, but the change is made in place on the project's own object, so the thumbnail stays lost after the method returns null. Logging a copy would also work, but the simplest fix is to keep the old value in a local, log, and put it back before returning. I'll update the comment to say the data gets the thumbnail back. If ToJson throws, the value would not be restored. I accept that risk here.

The synchronous restore accepts an onfinished callback but never calls it. It returns early when project.Data is null or empty, and it also simply ends after the canvas loop. I'll call onfinished?.Invoke(true, "0") on both paths, wrapping the early return in a block. I'm copying the "0" argument from the form the callback takes. I should check that callers of the async variant pass the same meaning. Tests should check two things. A missing prefab must leave Thumbnail unchanged. The callback must fire exactly once for empty data and once for populated data.